In the AnalyseModel branch of the Amy assistant setup, the project summary is stored in a throwaway local called text1 and used only once. The name says nothing about its contents and clutters the switch. I want the code tidied so this branch reads cleanly, with exactly the same behaviour.

Right now the AmyType.AnalyseModel case calls TextConverter.BuildProjectSummary(getProject(), true) and assigns the result to text1. It then passes "Here is the  model I am working on: " plus text1 to assistant.AppendUserInput with false. The local is read nowhere else in the case. Its vague name is not the only thing wrong, and a case block that declares locals is also open to name clashes with other cases in the same switch.

I'll move the BuildProjectSummary call straight into the AppendUserInput argument and drop the variable. I could rename it to something like projectSummary, but with a single use that only adds a line. The call order stays the same: the summary is still built before AppendUserInput runs. The prompt text, including its double space, is left as is. The AppendResponse and AddAmyRow calls don't change. No other code needs to change. A test, if one is worth writing, should check that the user input sent to the assistant for AnalyseModel is still the prefix followed by the summary.